If the player quits to the menu while a level's failure window is still open, the next level they start never fails, even when its health runs out. Starting a new level should always behave like a fresh one: running out of health must fail it.

The level manager probably keeps some per-level state once a level fails, such as a "failed" or "ending" flag, or a pending fail routine. It likely clears that state only on the normal path that closes the failure window. Quitting through the quit interaction's BeginInteractionEvent while that window is up skips that path. The stale state carries into the next run, and the health-reaches-zero check treats the level as already failed. Resetting the state where a level starts seems sturdier than also adding a reset to the quit handler, because any other exit would leak it the same way. I still need to check whether a pending coroutine or window keeps running after the quit and needs stopping too.

The test should pin down the whole sequence. It sets startingHealth to 1 and plays. It waits, polling up to 600 times every 0.1 seconds, for LevelFailText1 to appear. It then invokes quit and clicks until the fail text is gone. Finally it plays again and expects LevelFailText1 to appear once more. A related case to keep in mind is an attack arriving while the completed window is open, which should not cost health or complete the level twice.